The settings panel copies its configuration into the checkboxes and the smoothing-coefficient control in two places: when it refreshes from the algorithm and when it resets to defaults. The two copies can drift apart as settings are added. Both paths should always show the same controls the same way, and refresh should still only log a bad coefficient.

Today the refresh path clones `_alg.Configuration` into `_configuration`. It then sets `_chNeedDownSample`, `_chkSmoothing`, `_chkContrast` and `_numSmoothKoef` one by one, inside a try whose catch logs non-critical exceptions. The comment there notes that NumericUpDown throws when the value is outside 1..20. `InternalSetDefaults` calls `_configuration.SetDefaults()` and repeats the same control assignments. Anyone who adds a setting has to remember both places. I want one private method that pushes the panel's own `_configuration` copy into the controls, called from both paths.

The shared method must not clone again. Otherwise resetting defaults would just reload the algorithm's settings and throw the defaults away. In refresh I keep the call inside the try, right after the clone and under the NumericUpDown comment, so an out-of-range coefficient is still logged instead of failing the refresh. `InternalSetDefaults` doesn't appear to have that try around it, so its error behaviour stays as it is; the method's lines past the visible part still need a look to confirm that. Tests should check two things. After a reset, the controls match the defaults and not the algorithm's config. A refresh with an out-of-range coefficient logs rather than throws.